The trace-writing code uses unclear local names. Inside the node factory the element being built is called `tlNode`, even though it can be any trace element and not only a top-level one. The places that append plain entries call their new node `ae`, which tells a reader nothing. Anyone maintaining the trace XML logic has to stop and work out what these names mean. I want the names to say what the values are, with no change to the XML that gets produced, the attributes, or the error codes returned.

`CreateNode` builds an element named after `name` and appends three attributes. The `id` attribute holds the passed id. The `open` and `allowChilds` attributes hold the lowercased bool strings, so the XPath tests against 'true' match. If `value` is not `string.Empty`, it also sets `InnerText`. The local for that element is `tlNode`, which reads like "top-level node". That name is misleading because the same helper builds nested entries that are appended under an existing trace. Two call sites create plain entries. One appends them to `root` and the other to a located `trace`. Both store the result in `ae`, a name that says nothing about the value.

I am going to rename only. `tlNode` becomes `node`, since the helper is generic. `ae` becomes `entryNode` at both call sites, because those are the closed, childless plain entries that the nearby comments describe. I considered restructuring `CreateNode` too, for example declaring and assigning the element on one line, or pulling the attribute creation into a loop. I decided not to, so the edit stays behavioural-noise-free and easy to review. The locals are method-scoped, so renaming them cannot collide with anything outside. The two `entryNode` declarations sit in separate blocks, each already holding its own `id` local, so reusing the name in both is fine.

Nothing else has to change. The return values, the `MethodResult` codes, the attribute order and the handling of an empty `value` all stay exactly as they are. A test should pin down what this refactor must not disturb. A plain entry added at the root, and one added under an open trace, should both produce an element with a fresh `id`, `open="false"`, `allowChilds="false"` and the message as its text. An empty message should leave the element without a text node.